Several paths that carry or show data silently go wrong. When a long SPI read or write is split into chunks, later chunks, including their status polls, may not carry the SPI chip address, and the write chunks together may not carry every data byte. A register whose address is above 32767 does not show properly in the hex and binary address formats of the register window. In the capture window, a text that fails to add can leave things so that rows added afterwards do not show. Each of these needs to work and stay covered by tests.

The existing chunking test only covers I2C: it reads 5000 bytes through `Usb.ReadData` and checks that the data comes back. Nothing checks the SPI path. I suspect `SPIReadData` and `WriteDataSPI` rebuild each chunk's request from I2C-style state, so later chunks or status polls probably lose the chip address, and the write length bookkeeping probably drops or repeats bytes at chunk edges. That needs a look in the USB layer. The test should turn off `bitshift`, clear `SimulatedBoard.Requests`, do the same 5000-byte read through SPI, and check two things: the data matches, and every B3/B4 request contains ":1:101:". For writes, every B2 request should start with "B2:1:101:", and the fourth field of each B2 request, less one, should add up to 5000. Checking that total catches both lost and repeated bytes, which matching the read-back data alone would not.

For the register window, an address of 40000 is above the signed 16-bit range. The address formatting probably goes through a short or a signed conversion, so hex and binary come out wrong or throw. I plan to build a `Register` on a `MemoryField` at 40000. I show it in decimal first, then switch to hex, which checks that switching format re-renders a row already in the window. In hex it must read "0x9C, 0x40". Then I switch to binary and show the register again. The re-rendered row and the new row must give the same address, which ties the format switch and a fresh display to one code path.

In the capture window, `AddText` with only `paramData` set and no value text fails partway. The likely fault is that it adds a half-built node or leaves the tree in an update state, so later rows are hidden. The fix should make a failed text add nothing. The test adds that bad text, then adds a good register with `DisplayRegisterInfo(MakeRegister())`, and checks that the tree holds exactly 4 nodes afterwards.

The other pieces going in alongside this (the format parsing, the sequence editor, the register-window builder) have their own tests. This file only adds the three checks above to the existing tests. Each sits after the existing assertions, so the earlier expectations stay as they are.